This file no longer lines up with the current provider manager interface: the database name it attaches to failing executions comes from a method that has been renamed. It also still registers the AWS SES and S3 packages, which should no longer be registered here. It should build again, keep recording the database name on errors, and drop those two packages.

The package setup registers a run of packages in order: CloudAppstore, Excel, then AwsSes and AwsS3. The two AWS registrations should go. Whether that is because the packages are dropped or registered somewhere else still needs a look, and so does any code that expects them to be present after this setup. Excel and the earlier registrations stay as they are.

In the catch block, each failure gets database, pool and step context before it is rethrown. The database entry calls providerManager?.GetActiveDatabaseFullName, and the interface now probably exposes GetDatabaseFullName instead. I only switch the call. The null-conditional stays, because the comment says providerManager may be null, and in that case the "draritix-psql-get-cloudprov-database" entry gets a null value. Other files are getting similar renames, such as innerException, timeoutMs and the shorter PreemptiveLoadPartitionScope names. So I should check the rest of this file for other old names. A test should make a failing execution and check that the database key, the pool identity key and the step label still land in e.Data.